When more than one logistics company is served through the YiYuTong provider in the same process, requests can go to the wrong company's service endpoints and carry the wrong company code. The provider keeps company settings in one shared static place. Whichever provider instance was constructed last decides where every later call goes. Submitting orders, refreshing tracking numbers, printing labels and listing channels should each always use the company of the provider instance that made the call, even when several instances exist together or run calls at the same time.

Right now the YiYuTongOver constructor looks up its company info through CompanyInfoHelper.GetCompanyInfo and stores it in _companyInfo. It then writes that value into the static YiYuTongOverSystem.CompanyInfo. The calls SubMit, RefreshLogisticsNo, Print and GetLogisticsChannels go straight to the static YiYuTongOverSystem methods. Those methods probably read CompanyInfo to build service URIs and fill in the company code. The existing comment already says the most recently constructed provider wins. So if two instances for different companies are built, the first instance's calls quietly run against the second company's settings. The same happens if a new instance is built while an older one is in the middle of a request.

The cleanest fix would be to pass the company info into each YiYuTongOverSystem method, or to make that system class an instance. That means changing every static method signature in YiYuTongOverSystem and every place that reads CompanyInfo, and I would rather not touch that surface in this change. Instead I will keep the static field and wrap access in a lock, which needs a shared lock object (CompanyInfoLock) on YiYuTongOverSystem. Each call takes the lock, sets CompanyInfo back to this instance's _companyInfo, and runs the system call inside the lock. The constructor also takes the lock for its write, so it cannot swap the value while another instance's call is running. The cost is that all YiYuTongOver network calls in the process now run one at a time. That is acceptable for correctness but worth noting. A later refactor to pass company info explicitly would remove the lock.

Edge cases: the argument null checks that throw RequestParamException stay outside the lock, so bad input fails without waiting. Returning from inside a lock block releases the lock correctly, and so does an exception thrown by the system call. I still need to check whether anything inside YiYuTongOverSystem runs async work or starts threads that read CompanyInfo after the call returns. The lock would not cover that. I also need to check whether any other code writes CompanyInfo without taking the lock.

A test should build two providers with different LogisticsCompany values, construct them in order A then B, and confirm that a call through A uses A's endpoints and company code. A second test should run calls from both instances at the same time and check that each request carries its own company's settings. Stubbing the HTTP layer or inspecting CompanyInfo during the call would make this visible.